The "Database Backup" form in CalcFormula still carries a designer-default name, `label1`, for the label that reads "Data Base:" and gets its localized text in `ChangeLanguage()`. Every other control on the form has a descriptive name such as `labDestPath`, `labCurDB`, `rbToStCard` or `txtDestDbMM`, so this one generic name makes the code harder to read and maintain. The label should get a meaningful name that fits the form's naming convention. Its position, size, text and localization must stay exactly as they are.

The backup form declares a field `label1`. `InitializeComponent` creates it, places it at point (5, 8) with size (72, 20), sets its text to "Data Base:" and adds it to the form's Controls collection. `ChangeLanguage()` then overwrites that text with the string-table entry for `key + "DataBaseBack"`. The name is just what the designer left behind. Nothing is broken, but it is the one control that breaks the form's `lab`/`rb`/`txt` prefix convention. With `labCurDB` and `labDestPath` also present, anyone reading `ChangeLanguage` has to look up which label `label1` actually is.

I'll rename it to `labDataBase`, which follows the existing prefix style and matches its caption. The rename has to happen everywhere the field appears: the field declaration, the `new Label()` construction, the designer comment header and its three property assignments, the `Controls.Add` call, and the assignment in `ChangeLanguage`. I'll keep the designer comment in step so the section header still matches. I'm doing the rename by hand rather than only fixing `ChangeLanguage`, because leaving any reference behind would stop the build. The label sits inside a private designer region, so nothing outside the class should refer to it. Still, I want a project-wide search for `label1` in this namespace to confirm nothing else in the project refers to it. No resource file is involved as far as I can tell: the text is set in code, and localization looks it up by the "DataBaseBack" key, not by control name.

Behaviour should not change at all. The location, size, default text, order within `Controls.Add` and the string-table key all stay the same. A check should confirm that the project compiles, that the form opens with the label in the same spot, and that switching language still replaces "Data Base:" with the translated text.